Two named parameters read misleadingly at call sites. The segment factory's pause flag sounds as if the pause is ignored, and the rate-population parameter is called a session billing rule although it receives the timed billing rule. Callers should read accurately, with billing behaviour unchanged.

When a timed round ends, TimedRoundEndService builds a segment with SegmentFactory.CreateSegmentFromSession and passes ignorePause: true. From the name, that looks like pause state is thrown away. What the flag probably controls is whether a pending pause is still counted in the segment, so the name misleads anyone reading this call. The same holds for PopulateRates: the value passed as sessionBillingRule is session.SessionBillingRuleOverride falling back to config.TimedBillingRule. It is the effective timed billing rule, not a session-level concept. I want to rename both parameters, to includePendingPause and timedBillingRule, rather than add comments, because the call sites use named arguments and the names are what readers see.

Because callers pass these by name, every call site of both methods has to be updated along with the declarations. I still need to search for other callers beyond this service. This is a rename only, so the boolean's value and the fallback expression stay the same. Existing tests for the round-end path, including the forceZeroCost branch that zeroes the cost delta and repopulates rates, should pass unchanged and confirm that segment timing and rates are the same.